The combo and list items on the complaint form are still built with the old Weldano item class, whose name is being retired. That covers the product choices, the customer list and the version list. Every form should build and read its list items with the single renamed item class, so there is one consistent type throughout the application. The lists must show the same text and carry the same values as before.

This form fills three controls with Weldano.WeldanoItem objects built from a text and a value. cmbProduct gets "ABM-5.2", "ABM-6.2" and "ASRP" with values 1, 2 and 3. alstCustomer gets "code - name" against the account id. alstVersion gets the version string against the version id. Other forms use the same class in more ways: the four-argument constructor, the parameterless one, casts of SelectedItem to read .Value, and casts of Items entries to read .Value and .Text. So the renamed Weldano.AmisysItem must offer the same constructors and members. I'm swapping the type name where these controls are filled and leaving the text and value arguments untouched. I'm not adding an alias or keeping both names side by side. Mixed item types in one combo would make any cast in another form to the new type fail at runtime, so every construction and every cast has to move together. That includes the invoice, purchase-invoice and invoice-list forms and any further forms I still need to search for.

One edge case matters here. Setting cmbProduct.Text to the INI product, defaulting to "ABM-6.2", only selects an item if the item's display text still matches. That selection fires SelectedIndexChanged, which runs FillGv. The new class's ToString therefore has to return the same text as before. A test should check that the product combo still selects "ABM-6.2" and fills the grid. It should also check that the customer and version lists show the same entries and hand back the same ids as values.